The state-machine classes in the iStat DE connectivity code, and the VHx data feed automation class, spell their current-state field and the public property that exposes it with three r's: `_currrentState` and `CurrrentState`. The typo leaks into the public surface, so every caller has to repeat the misspelling. It also makes searches for "CurrentState" miss these members. I want the field and the property spelled correctly everywhere they appear, with no change in behaviour. Callers should then read the state through `CurrentState`.

Each of these operation classes keeps a private `Operation` field that starts at `Operation.Idle`. `_ChangeState` writes the field and then switches on it. `Start`-style methods check it against `Idle` before kicking off the first real state. `Stop` (or `_Stop`) captures it so it can be passed to `_FireOperationStoppedEvent` before everything returns to Idle. The catch blocks pass it to `HandleOperationException`. Several classes also expose it read-only as `CurrrentState`. The only problem is the spelling. The logic is fine and should stay exactly as it is.

I'm doing a plain rename of both the field and the property rather than adding a correctly spelled alias next to the old name. An alias would leave the typo in the public API and keep two names for the same thing. Since the property is public, this is a breaking rename. Every external reader of `CurrrentState` has to move to `CurrentState` in the same change or the build breaks. Those are probably UI or controller code consuming these operations, and each still needs a look. The VHx automation class in the DataFeeds namespace has the same misspelled private field, so I'm fixing it there too for consistency.

This is purely mechanical, so I'll search the whole solution for "Currrent" afterwards to make sure nothing is left, including reflection, bindings or strings that name the property textually. Those would compile fine but fail at runtime. No new tests are needed for behaviour. A successful build, plus the existing tests still passing, should confirm that the state checks in start, stop and exception handling behave the same as before.